The grid or voxel resolution doesn't adapt to the printer. A fine nozzle or thin-wall profile gets the same coarse detail as a large one, and nothing caps how many grid cells a job may allocate. Resolution should follow the print profile and stay bounded so memory use doesn't run away.

Right now this class holds printer-derived limits like MaxTriangles (4,000,000) and a wall default of twice the nozzle, rounded to a thousandth of a mm. Nothing here ties grid pitch to the PrintProfile, and there's no ceiling on cell count. I'll add a PreferredPitch helper: the smaller of half the nozzle and a quarter of MinWall, clamped to 0.05–1 mm. A tiny nozzle can't push the pitch into absurd cell counts, and a huge one can't coarsen past 1 mm. Next to it goes DefaultMaxCells at 110,000,000, as a long so volume products don't overflow int.

The callers that build grids probably need to use PreferredPitch and coarsen whenever cells would exceed DefaultMaxCells. That still needs a look. Tests should pin down both clamp ends, the case where MinWall/4 is smaller than Nozzle/2, and an ordinary 0.4 mm nozzle giving 0.2 when the wall is wide.